Plots only load correctly from layers that carry ID_ARQUETA and AREA_NETA. Some plot layers, including the sample project used by the network tests, instead name the outlet node in IDNode and keep only the geometry area in Shape_Area. For those layers every plot ends up with no outlet and zero net area, so no demand reaches the network. Plots from either layout should load with their outlet and area. The doc comment on the plot loader should also describe its behaviour accurately.

In GetListOfParcelas, each feature is read through FVal with a default. ID_ARQUETA falls back to "" and AREA_NETA falls back to 0. A layer without those fields therefore produces plots that hang off no node and have no area. Those layers still carry the same information under other names: the outlet in IDNode and the area in Shape_Area. The outlet and the net area are probably what the demand calculation uses, so those plots contribute nothing.

The least invasive fix is to chain the fallback through FVal's default argument. ID_ARQUETA now defaults to FVal(oFeat, "IDNode", ""), and AREA_NETA defaults to FVal(oFeat, "Shape_Area", 0). The preferred field still wins whenever it exists, and old layers behave exactly as before. I prefer this to adding schema detection or a separate loader for the other layout. One caveat needs checking: FVal probably returns the stored value even when it is empty or null. If so, a layer with an empty ID_ARQUETA column would not fall through to IDNode. I'll keep the CStr wrapper so a numeric IDNode still becomes a string.

The summary currently says "sRed is empty or bOnlySelectedRed is False and sRed is empty", which is confusing. I'll reduce it to "every plot when sRed is empty" and add one sentence on the fallbacks. The tests are gaining a demand setup that puts a 1 ha plot on outlets N4 and N5. A test should pin that a plot with only IDNode and Shape_Area loads with that outlet and that area. It should also pin that ID_ARQUETA and AREA_NETA, when present, take precedence.